Our EF Core repositories wrap simple single-entity lookups in a repeated pattern: an async method that awaits the queryable and then awaits EF's FirstOrDefaultAsync or ToListAsync. It is noisy and adds needless async state machines. The lookups, starting with AssetLinkSource by name, should read as short one-liners and behave the same.

Right now FindByNameAsync on the AssetLinkSource repository is an async expression-bodied method. It awaits GetQueryableAsync, then awaits EF Core's FirstOrDefaultAsync extension, and it needs the Microsoft.EntityFrameworkCore using only for that extension. The ABP EF Core repository base probably already offers a predicate overload of FirstOrDefaultAsync that builds the queryable itself. I want to call that and return its Task directly, without async/await, so the extra state machine goes away. I'll check that the base overload exists and filters the same way, including data filters such as soft delete.

The same pattern shows up across the Tag, AssetLink, AssetExtraProperty, AssetAdscription, AssetCategory, Asset and AssetExtraPropertyConfig repositories. I'll convert those too, routing list lookups through GetListAsync and passing any cancellation token along. The EF using can go only where nothing else still needs it. Methods that need Include or custom filtering stay as they are. A test should check that a lookup by name returns the matching entity, and null when there is none.